Starting a drift game from the garage drops the player into the stunt city instead of the drift city. Launching a game should load the drift city. Separately, the debug countdown on the screen manager should tick in real frame time so it expires when expected.

Right now the method that sets up a level clears lingering banners through IAS_Manager and then hands SCENE_NAME_STUNTCITY to GameManager.loadScene. That hardcoded stunt scene is why the drift game opens the wrong city. I am pointing it at SCENE_NAME_CITY rather than naming the drift scene inline, so the city choice lives in one constant. I still need to confirm that SCENE_NAME_CITY resolves to the drift city's scene name, because the test compares against SCENE_NAME_DRIFTCITY. I should also look at whether other entry points still load the stunt city on purpose.

The debugTimer countdown subtracts Time.fixedDeltaTime. If this runs per frame, which is probably the case, the timer drains at the physics step rate and not at real time. Using Time.deltaTime fixes that, and the zero clamp stays as it is. The test boots the world, goes to the garage, calls GotoLoadingGameScene(false), and waits until the async load is done. It then asserts that the active scene is the drift city.